The per-frame routines that advance game state and redraw the screen have two-letter names, `go` and `gp`. So do several engine helpers. Nobody can tell from the timer loop what each step does. Give these routines descriptive names so the frame loop reads clearly and stays maintainable.

The message handler checks whether at least 16 ticks have passed since `lasttime`. When they have, it resets `lasttime` and calls `Module.go()` and then `Module.gp()`. `go` ends by incrementing `timecounter`, so it is the per-frame update. `gp` is the paint step. Neither name says that, so I'll rename them to `game_update` and `game_paint`. That matches what they do and keeps the snake-case style of nearby names like `e_industry`. Changing behaviour or merging them into one tick function would mix a cleanup with a logic change, so I'm keeping the call order and the 16-tick gate exactly as they are.

Both are declared as `partial` methods, so each declaration has to be renamed together with its body, or the build breaks. I'm applying the same idea to the other cryptic helpers in the same pass: `dl` becomes `DrawUnit`, `du` becomes `RectsOverlap`, `em` becomes `AddUnitFromTemplate`, `fb` becomes `SetObject`, and the `zzzzz` parameter becomes `pass`. I'll search for any remaining callers of the old names. There is nothing new to test. A successful build plus a quick run showing the frame still updates and repaints should confirm the rename.